Result codes across the BD library are a tangle of synonyms. Some methods start from Failed, UnknownError or Undefined, and they report success as OK, AuthAppResultOK or SUCCESS. Others use FAILURE or AuthAppResultFliltererror. Callers and reviewers cannot tell whether these mean different things. Every AuthAppResult in the library should use one pair of names: Success for a good outcome and Error for a bad one. Behaviour should not change otherwise.

In the PiP metadata restructuring code, RestructurePiPMetadata, RestructurePiPMetadata_Header and RestructurePiPMetadata_TimeStamp each create their result as AuthAppResultCode.Failed. The two helpers set it to AuthAppResultCode.OK only after their loops finish. Other files in the library use different names for the same two outcomes: UnknownError, Undefined, FAILURE and AuthAppResultFliltererror for failure, and OK, AuthAppResultOK and SUCCESS for success. I am consolidating on AuthAppResultCode.Success and AuthAppResultCode.Error. In this file that means swapping Failed for Error at the three starting points and OK for Success at the two endings. The control flow stays the same. Each method still starts pessimistic and moves to the success code only at the end. I am not adding finer error codes here, because the point is one vocabulary, not new distinctions.

The main risk is callers that compare against a specific old enum member instead of a helper such as IsResultSuccess. VerifyDiscLibAll, for instance, compares Code to the success value directly. Every such comparison across the project has to move to the new names in the same change, and any that check a distinct failure code will now see the general Error. That needs a project-wide search. Whether the old enum members can be deleted also needs a look at remaining uses. A test should pin that restructuring a valid playlist returns Success, and that early exits, such as a null ProjectMng, return Error.